Skill scripts pass bare integers where the code means something specific. The damage type handed to TakeDamage is a literal 2, and the sound passed to DoSkillSound is a literal index. Some one-use temporary Vector2 locals also add noise. Readers have to guess what "2" means, and this makes mistakes likely when types or sounds are added. The wanted outcome is self-describing call sites that behave exactly as they do today.

Right now Skill_P_8 calls TakeDamage on every entry in bossMobList with a third argument of 2. The same literal shows up in Skill_B_6, Skill_Y_7, ISkill and SkillManager.AttackTarget. The arrow-landing callback calls DoSkillSound(2), and DoAnimation builds a Vector2 local only to assign it to the position. Nothing is broken. The problem is that the integers carry no meaning at the call site. I'll use named enum members cast to int: DamageType.skill and SkillSound.ArrowHit. I'm casting rather than changing the TakeDamage and DoSkillSound signatures so this stays a low-risk readability pass and the receiving methods don't have to change. Retyping those parameters can come later.

The key edge case is that each enum member's underlying value must equal the literal it replaces. DamageType.skill must be 2, or the damage type would silently change. Whether SkillSound.ArrowHit is also 2 still needs checking where that enum is defined. Other DoSkillSound literals, such as 4, 7 and 11, stay as they are for now. A test, or at least a check, should pin the enum values so that damage routing and the arrow sound are unchanged. Inlining the Vector2 temporaries changes no behavior.